From the passport's park visits screen, opening a park's detail currently goes through the map tab's detail path (TabMap.GotoDetail), which was only a stopgap until the park detail page could take a ParkDetailViewModel. It now can. The passport should open the park detail directly, as its own screen with its own detail model. That screen should be a plain detail view, not passport check-in mode.

Right now GetParkDetail reuses `this` as the request object. It sets ParkId on the visits view model, calls OnParkDetailRequest to load the park, and then hands the loaded Park to TabMap.GotoDetail. That is the only reason this file imports calsato.Views.Tabbed. The page can now build a ParkDetail from a ParkDetailViewModel, so I'll create a fresh ParkDetailViewModel with just ParkId set. I'll pass it through OnParkDetailRequest and push a new ParkDetailPage modally on AppShell.Current.Navigation. I'm not reusing the visits VM as the detail's model, because the detail has its own state (ValidPark, SelectedDate, PassportMode). PassportMode stays unset here. Only the check-in flow should turn it on, and I'll update the summary comment to say so.

This needs changes elsewhere. OnParkDetailRequest in ViewModelBase must accept ViewModelBase instead of PassportParkDetailVM. The page handler then branches: for a detail model it loads the park by code and returns ValidPark, and otherwise it fills the visits as before. ParkDetailViewModel.ParkId has to become a plain property, since the handler now does the lookup. Its setter should no longer reach into DbConn. The error path for an empty id stays as it is, and the loading dialog is still hidden after the push. A test should check three things: requesting a stored park pushes a detail with that Park loaded and PassportMode false, an unknown code returns false with no push, and the visits path still loads visits.